The purchase tab window shows an item's fixed pages: occurrence, individual, evaluation and supplier pages. It lacks the pages of statistics, values and details. Tender groups, tenders, tender articles and agreements should get these pages when shown, and other items should lose them, so users see the figures in the same tabbed view.

Right now _LoadPurchasePages chains _LoadOccurrencePage, _LoadIndividualPage, _LoadEvaluationPage and _LoadSupplierPage. It folds each result into lSuccess with "&& lSuccess" so every loader runs even after one fails. It then handles the announcement window for non-tenders. No step covers statistics, budget, contacts, offered prices, article details or cost sums. The new pages live in their own partial-class file, which owns the windows and the _LoadValuePages method. So here I only add one call, written the same way as the others, right after the supplier page. The call must come before "&& lSuccess", or a failed earlier page would skip loading or dropping the value pages.

Edge cases sit in the loader itself. A tender group that changes between main group (Type 3) and ordinary group must swap its statistics window type. Other item kinds drop each of these pages, and lForceReload may be nil. The summary comment needs the new pages too. A test should move between a tender group, a tender, a tender article and a plain item. It should check which tabs exist after each move and that a failing load still gives false overall.